The setup windows' paint handlers create drawing objects on every repaint and never release them. This form's header image and border pen add to that. Repeated repaints can exhaust GDI handles during a long install, so each paint should release what it creates.

The paint handler fetches the header image from DriverSetup.Properties.Resources, draws it at its own size, then draws four border lines with the pen p. Neither object is released, so each repaint probably leaves a bitmap and a pen for the finalizer. The resource getter most likely hands back a fresh Image on every access, which would make disposing it right after DrawImage correct. I still want to confirm that nothing caches that instance, because disposing a shared resource would break the next paint.

The other paint handlers in the project are getting the same treatment, with explicit Dispose calls at the end. I'll match that here rather than switch to using blocks, even though using blocks would also cover an exception thrown mid-paint. I dispose i once the image is drawn and p after the last line. A test should repaint the form many times and check that the process's GDI object count stays flat.